In the input form, changing a field that other fields depend on does not refresh those dependent fields. Fouling, frequency converter use, compressor count, model selection, the power control options, the capacity drop-down and external oil cooling all behave this way. Those fields keep stale values or stale enabled and visible states until something else happens to update them. When an update is requested as part of a chain, the dependent fields should be refreshed as well. An update requested on its own should refresh only its own row. Without this, the form can show and submit inconsistent selections.

Each Update_ method in this file ends with a guard that decides whether to cascade into the matching ChainUpdate_ method: ChainUpdate_Fouling, ChainUpdate_ModelSelection, ChainUpdate_CapacityDropDown and so on. Right now the guard tests chain == UIChainMode.Unchained. That is the opposite of what the enum names say. A caller asking for a chained update gets no cascade, and a caller asking for an isolated refresh triggers one. A nearby comment even defends this: dependent rows are pushed only from an Unchained update, and a chain does not restart from within a chain. But callers that pass Chained clearly expect dependents to follow, and the cascade never comes.

The fix is to make the guard test UIChainMode.Chained, so the mode means what its name says. I could instead leave the guard alone and swap the argument at every call site. But that spreads the inversion across all the callers and keeps the enum misleading. The guard is a single, uniform spot in each method, so correcting it there is the smaller and clearer change. It is also not confined to this file. The same inverted guard sits in the capacity regulation, motor RPM, drive type and compressor RPM updaters. It is in the calc method, usage type, op-points matrix, cooling medium and condensing temperature updaters, and in the evaporation, superheating, tube material and circuit-count rows. All of them need the same flip, and the explanatory comment above the evaporation temperature guard needs rewording to match.

There are edge cases to check. Some updaters call each other directly with UIChainMode.Unchained, for example the op-points header refreshing each matrix line. After the flip, those inner calls no longer cascade, which looks intended. Where a ChainUpdate_ method calls further Update_ methods with the same Chained mode, the cascade now continues down the graph. I still need to check that no dependency cycle makes that recurse without end. Several list updaters share ChainUpdate_CircleComprList3, so that one gets reached from more than one path.

A test should show two things. Updating fouling or the capacity drop-down with Chained refreshes a dependent field's value and enabled state. The same call with Unchained leaves the dependents untouched. A second check should drive a full chained refresh from the top field and confirm it terminates.